A value-discount tier, such as 4 units worth 10 off, gives the wrong total when its units are spread over several transaction lines. Each line takes its prorated share of the tier, but the tier is not reduced afterwards. The next line is still measured against the full tier, so the promotion can give away more than the tier allows. The tier's amount and quantity should be used up line by line, so that together the lines never get more than the tier is worth.

Today `CalcItem` works out the remaining quantity for a line, then takes off `baseline.Value / baseline.Qty * restQty` when the line has value. It never changes the baseline. The baseline is also passed by value, so even a change inside the method might never reach the caller's loop over `items`. Every item therefore starts from the same untouched tier. The code that sets `restQty` probably limits it against the tier's quantity, so an unchanged tier lets each line claim units that an earlier line has already used. The fixes to the item, percentage and fixed-price baselines have the same aim: they reduce the tier by the quantity actually consumed, `restQty`, and not by the whole line.

I will compute the prorated share once, before the `item.Value > 0` check, and use it for the line's discount. After the check I lower `baseline.Value` by that share and `baseline.Qty` by `restQty`. Because the reduction sits outside the check, a zero-value line still uses up its part of the tier, as in the sibling baselines. The average per unit stays the same, so later lines are prorated at the same rate, but only over what is left. I pass the baseline by `ref` at both call sites so the reduction reaches the caller whatever kind of type `BaseLine` is. Returning the updated values would also work, but it would be clumsier next to the other `ref` outputs.

I still need to check that nothing calls `CalcItem` once the tier's quantity is zero, because the share would then divide by zero. A test should spread one tier over two lines, for example 2 units and then 3 against a 4-unit, 10-off tier. It should check that the discounts add up to the tier amount and that the remainder still goes to one line.